The StarMF integration tests need to grow to cover orders: order packets sent through the gateways, parked and post-cutoff orders, order and payment polls, and back-office mandates. These will live alongside the existing tests in the same test class. The helpers they depend on are too narrow or too fragile today. Packets can carry only string, short and int fields. Reads from the shared RabbitMQ-backed queues take whatever message arrives first. Stopping the gateways can starve the queue listener of the packet meant to wake it. The SIP cancel test reads the live order request queue that a gateway may also be consuming.

Today `Part005StarMFTests` is a single class. Its `Packet` builder writes strings as ASCII and everything else as a short or an int. `Answer` opens the Kafka response queue and receives messages until one begins with the wanted message code. It casts each `Body` straight to `byte[]` and only swallows `MessageQueueException`. `StopGateways` calls `GatewayManager.StopGateways`, sends a two-byte packet to wake the listener, and then loops on `Peek(TimeSpan.Zero)` until the queue looks empty. The SIP cancel test calls `SendSIPCancelRequest` and then receives whatever is first on `MF_BSE_ORDER_REQUEST_QUEUE`.

The order tests will sit in a second file, so the class has to become partial. That file's static constructor seeds schemes, NAVs and clients. Order packets will need wider fields than the builder handles, such as amounts and quantities. So `Packet` should also write `long` and `double` through `BitConverter`, falling back to int as before. I keep the ternary chain rather than adding a type switch, because the call sites pass boxed literals and the order of checks is all that matters.

Receiving needs one shared routine, since the queues are shared across tests and gateways. It should take a queue path and a predicate, pass over messages that don't fit, and return null on timeout. `Answer` then becomes a call to it with the response queue and a code check. The routine must survive stray traffic. A body that isn't a byte array, or one too short to hold a code, should be skipped rather than throw. The same goes for the two-byte wake packets that `StopGateways` sends, so I require a length over 2 before calling the predicate. I widen the catch to any exception so that a bad deserialisation is treated like an empty receive and the loop keeps going until its deadline.

`StopGateways` has a real defect on RabbitMQ. The `Peek` there appears to hold the packet, so the listener never receives it and never notices the stop. I drop the wait entirely and just send the wake packet. Later tests already wait on observable state through `WaitFor` or `Status` where they care.

The SIP cancel test's read of the live request queue is racy. A running gateway's listener may take the packet first, and a leftover packet from another test may be taken instead. I would rather redirect the request queue setting to a queue of the test's own, with a suffix such as `_i16`, for the duration of the write. That goes through `Part005MastersTests.SetSetting`, and I restore the original value in a `finally` so that a failing assertion inside the write cannot leave the setting pointed away. I then read back from that queue filtered by message code. This assumes the manager reads the setting at send time rather than caching it, which still needs a look. The `ResponseStatus` assertion moves inside the write action so it runs while the redirect is in place.

Elsewhere, the alert helpers `DrainAlerts` and `NextAlert` in the other test class become internal, probably so the order tests can check alerts. The existing SIP cancel assertions stay as they are: a 396-byte packet, the header shorts 6150, 0, 390 and 1, and the string fields. Now they check the packet captured from the private queue. New tests should cover long and double fields landing at their offsets, and answers arriving on the response queue despite unrelated traffic.